Closing a work period takes the counted cash for each journal. Today the backend interface and the API implementation disagree on the tuple element names for those counts, which the compiler flags and readers find confusing. One consistent naming that says these are counted amounts is wanted.

The interface's ClosePeriodAsync takes counts as tuples named (journalId, counted), and its doc comment calls each pair the counted amount at close. ApiBackend implements it with (JournalId, Amount). C# does not let this compile even though tuple names are not part of the type: it reports an error when an implementation's tuple names differ from the interface's. It also makes "Amount" read like a sale or payment amount rather than what the cashier counted. I'll settle both sides on the PascalCase pair (JournalId, Counted), matching the interface's own wording. I'm not taking the implementation's "Amount" name because that would blur its meaning.

The server contract must not move. The object posted to WorkPeriod/Close still needs the keys JournalId and Amount. Only the value now comes from c.Counted, so the wire payload is unchanged. DemoBackend and any callers that build named tuples or read .journalId/.counted probably need a look so their names line up. A test should pin down that closing a period still posts Id, Counts with JournalId and Amount per entry, and Note, with the counted values carried through unchanged.